After calling the fiscal server, the SAT class reads the HTTP response body but never closes the response. Over repeated calls, connections can pile up and later requests may hang or time out. Each request should release its response as soon as its data has been read.

In two places in cls_fiscal_sat, the code calls request.GetResponse, wraps the response stream in a StreamReader, and calls ReadToEnd. It then deserializes the JSON, into ApiRetorno in one spot and RespostaServidorFiscal in the other. Neither the response nor the reader is ever closed. The connection is probably only freed whenever the garbage collector gets to it. With the default per-host connection limit in .NET, a few unclosed responses can be enough to make the next GetResponse block until it times out. That would fit the symptom of repeated fiscal calls stalling.

The smallest fix is to call response.Close() right after ReadToEnd in both places, before deserializing. The string is already in memory by then, so nothing later needs the stream. A Using block would also close it when an exception is thrown, but it would mean restructuring the surrounding code, so I'm keeping this change narrow. That gap remains if GetResponse or ReadToEnd throws, and the other HTTP calls in this class still need a look. A test should make several calls in a row to the server and check that none of them hang.